The neighbour-lookup code in ModelMgr is hard to read. The local variable for the face across an edge has an unclear name, `ong`, that is repeated in every branch. The nearest-grid search returns a variable called `resCord`, although it holds a grid and not a coordinate. The line-intersection helper misspells "delta". In addition, the comment that explains how the edge-sharing face lookup works sits inside `GetBiasNeighbours`, where it describes nothing. I want these names and comments cleaned up so the adjacency logic reads clearly, and I want behaviour to stay exactly as it is.

The neighbour code walks a grid of `segment` by `segment` cells on each face. When a step goes past an edge of the current face, it calls `GetFaceWithEdge` with two of the start face's vertices. That call returns the adjacent face and reports, through `out` parameters, where the shared pair sits in that face's vertex array. Then `GetEdgeGrid` picks a cell along that edge. The diagonal (bias) branches do the same, with the index shifted by one. The corner branches hop twice, first to the face across one edge and then across that face's edge toward `GetOppositeVertID`, to reach the face in the diagonal position.

Every one of these branches holds the first face in a local named `ong`. The name says nothing. A reader has to work out from the call that it means "the face on the other side of this edge". This matters most in the corner cases, where `ong` and `under` appear together and the reader must keep them apart. I'll rename it `otherFace` throughout. It is declared in a separate block each time, so each rename is local and no branch can collide with another. The `out` variables `a`, `b`, `q` and `r` keep their names. They are used only in the next line or two, and renaming them would make every branch change without making it clearer.

The comment that describes `GetFaceWithEdge` explains the search for a face other than `excluded` that lists p1 immediately followed by p2. It also notes that neighbouring faces normally run a shared edge in opposite directions. Right now it sits inside the body of the `GetBiasNeighbours(ChessGrid)` overload, which only forwards to the coord-based version. There the comment reads as if it described the forwarding call, which is misleading. It belongs directly above `GetFaceWithEdge`, next to the existing one-line Chinese note. I'll move it there unchanged and leave the overload as a bare forward.

In `GetGridPos` the accumulator `resCord` holds a `ChessGrid`, the closest one to `hitPos` by the loop's distance check, not a coordinate. Renaming it to `nearestGrid` makes the return value obvious. It starts at null, and it is still returned as null when `faces` has no grids.

In `LineLineIntersection` the local `delat` is a typo for the offset `p2 - p1`. The nearby comments already call it Δ. It feeds both the cross product with `v2` and the dot product with `v1 × v2`. I need to rename every use, or the method won't compile. The ±0.01 tolerance and the parallel-line early return stay as they are.

All of these are local variables or comments, so no callers elsewhere need to change. Nothing else in the project can refer to them. What matters is proof that behaviour hasn't moved. A test should build a face set with known adjacency and check the results, as grid identities, from the straight and bias neighbour functions. It should cover interior cells, each edge, and each corner, including a corner vertex shared by four faces and one shared by fewer. It should also check that `GetGridPos` and `LineLineIntersection` return the same results as before for a few fixed inputs. If those match, the cleanup is purely cosmetic.